Changes made in the system settings panel are lost on the next start. Turning music or sound off, moving the volume sliders, changing the auto HP/MP switches or picking an auto-hunt line in the line chooser all go back to their defaults. Players expect these choices to be remembered between sessions, as the auto HP/MP thresholds already are.

Today SystemData hard-codes music and sound to true, both volumes to 1, autoHp and autoMp to true, and autoMap to 0, so nothing saved can come back. Only the flags in autoKeys and the HP/MP thresholds are read through PlayerPrefs or _prefFloat. I'll read the remaining keys the same way: strings "true"/"false" for the bools and _prefFloat for the volumes and for autoMap, cast to int. That keeps one storage convention instead of mixing in PlayerPrefs int calls. The line chooser is also broken for the system panel. When the system panel is showing, template_choseline writes the pick into MapPanel.choseIndex, so the map panel holds the choice, not the settings. It should go to SystemPanel.choseIndex. Then the panel's sure button can commit it to autoMap.

The save side probably lives in pad_system, likely when the pad closes, and still needs a look. The test prefab registration has to make the line label open the chooser and wire btn_sure. It should also put the line toggles in a group, hide the template and route their change to OnClickLine. My test should turn music off, set musicValue to 0.3, receive two lines, pick the second and confirm, then close the pad. A fresh SystemData should read music false, 0.3 and autoMap 1.